Users want to put a stack of pages in the document feeder and scan them all in one go, either one side or both sides per sheet, and have them split and uploaded as usual. Today that isn't possible: each page has to be scanned separately, which is slow for large stacks.

The form already has SetDuplex, which sets axEZTwainX1.ScanDuplex from the user's choice. It also has AcquireDoneDuplex and AcquireDoneSingle, which post-process acquired images; AcquireDoneDuplex starts with AutoContrast. What is missing is an entry point that turns on the feeder and acquires every page. I plan a routine that calls SetDuplex first, sets ScanFeeder to 1, and calls AcquireMultipage. It then branches on ScanDuplex == 1 to pick the matching done handler, so I reuse the existing split and upload paths and don't duplicate them.

If AcquireMultipage returns false (cancelled, empty feeder, device error), the UI must not be left in its busy state. So I hide lblScanningStatus and pbLoader and re-enable btnScan and btnDevice. The scan button handler probably needs to call this routine. Tests should check that both duplex branches route correctly and that the controls are restored on failure.